The AQWA commands still call the setup-editor, cell-creation and editor-start invokers by names that no longer match the invoker classes, so the commands project does not build. The call sites should point at the current invoker names and keep their existing blocking behaviour.

In this command I get the setup container reference, then call EditSetup.InvokeAndWait so the setup editor is open before the script runs. If jsFile exists I send it through _melvirenHelper.SendCommand, and then WB2CloseAQWAWB closes the workbench again. The invoker classes these commands use are probably being renamed with an Invoker suffix, likely so they no longer clash with the command classes of the same name. So EditSetup.InvokeAndWait becomes EditSetupInvoker.InvokeAndWait here, with the same arguments and the same synchronous wait.

The same rename is needed at every other call site: the cell creators, SmartEditorStart, HashRequired, SetSaveDirectory and SetModelCoordinate, while RefreshModelCommand becomes RefreshModelInvoker. I should not assume every invoker is renamed. SendStateRequest and SetSetupCoordinate keep their names, and I still need to look at the rest. A few now-unused usings can go as well. A test should pin down the order: the editor is opened before SendCommand and closed after it.